The doc comments on TipLedger point at spec sections like §11f, §11h and §7.4 that a reader of the code cannot look up. One summary even says "The protocol limit and §11f, one constant," which tells a newcomer nothing. The same kind of spec and ticket citation is scattered through other client files too. The comments should say in plain words what each constant, collection and method means, without leaning on a document outside the repository. The explanations should stay correct and the ledger's behaviour should not change at all.

Today TipLedger's summaries lead with section marks. MaxDismissals and MaxShowings both say "The protocol limit and §11f, one constant." KeptDays, ShownDays, LastShownAt and AmbientDays all start with "§11h:". Dismissals is described only as "§7.4, keyed by the wire string." ShowingsOf carries "§11f:" too. Inside the recording code, the line that appends today to AmbientDays has the comment "§11h, one per day, ambient only." These citations point into a spec the source does not carry. To a reader they are noise, or worse, a promise of context that never arrives. The words after each colon already say what the member is, so the fix is to drop the reference and keep the meaning.

One option is to rewrite each summary more fully, or to copy the spec's wording into the code. I don't want to do that here. Most summaries already read well once the prefix is gone: "How many times each kind has been spoken," "Which kinds spoke on which day, calendar dates in the user's zone." The two limit constants are the awkward case. Once "and §11f, one constant" is cut, both become just "The protocol limit." That is thin but still true, and the names MaxDismissals and MaxShowings carry the rest. Dismissals becomes "Keyed by the wire string," which is equally thin, but the property name does the explaining. I'll leave the other comments alone, such as the one about the 45-minute gap. They hold no citations.

The same sweep belongs in the other client files that quote tickets, spec sections or design docs: the learning sidebar model and the float bar sheets. In those the sentence has to be reworded so it still reads cleanly, for example after removing "(§3)" or "(translate.md §5.6)". Any other files with these marks still need a look.

Only comments change, so there is no behaviour for a test to pin down. The existing tests should pass as they are. What I check is that the build still succeeds, that every summary is still a grammatical sentence, and that no constant value or condition was touched along the way, including MaxDismissals at 2, MaxShowings at 3, KeptDays at 7 and the IsAmbient check.